The walk-animation class that flips a character's sprite by movement direction is hard to read in places. The direction check stores "x grew" in a local called `leftDiff`, even though its own comment says true means movement to the right. Anyone maintaining the branch that maps to UpRight, UpLeft, DownRight and DownLeft has to invert the name in their head. Several void methods also end in a redundant bare `return`. I want this file cleaned up so the intent is obvious, with behaviour left exactly as it is.

The direction method compares `CurrentPos` with `Transform.position`. The local named `leftDiff` is true when `CurrentPos.x < Transform.position.x`, which means the character moved right. The branches already treat it that way: true together with `upDiff` gives UpRight, and true without `upDiff` gives DownRight. So the logic is correct and only the name is backwards, as the comment above it confirms. Equal x falls to the "left" side and equal y to "down", and that needs to stay as it is.

Flipping the comparison to match the name would change which direction the equal-coordinate case falls into. It would also rewrite every branch. Renaming the variable to `rightDiff` keeps every condition identical. Along the same lines, I'm dropping the trailing `return;` statements at the ends of the constructor, `ChangeSpeed`, `Update`, `Pause`, `Stop`, `UpdateSprite` and the final sprite-reset method. They are no-ops in void bodies and only add noise. Nothing in control flow depends on them, because each sits as the last statement. The constructor still sets `CurrentDirection = Direction.DownLeft` as its last action.

This fits a wider naming pass in the same change: `i` becomes `handler` in `Feedbacker`, `z` becomes `ratio` and `n` becomes `fov` in the aspect-fit code, and `dalta` becomes `angle` in `Chara`. Those renames are local, so no callers need updating. A test, if one is written, should check that the four diagonal cases map as before. It should also check that a transform that hasn't moved still resolves to DownLeft, so the rename is proven purely cosmetic.